In the scenes the test harness builds, nothing has a collision volume. The road border, traffic cars, racing cars, spawn points and the bot's sensors are bare objects. Because of this, the road never extends past its first piece, old road and traffic behind the racers are never cleared, spawn points never see a car already standing on them, and the bot never notices traffic ahead. Tests get around this by setting collider counts by hand. I want a bot race in the harness to play out through real overlaps: the road grows and is cleaned up, traffic spawns without stacking, and the bot brakes for it.

Right now the builders only create objects and attach scripts. `Road` gets a bare "RoadBorder" child. `TrafficCar` gets `colF` and `sideCol` counters with no shape. The racing car prefab has a `Rigidbody` and no collider. The bot's `colN`, `colBr`, `colL` and `colR` are empty counters, and the traffic root has only an "Ahead" follower with spawn points under it. Every `ColliderCounter` therefore stays at whatever a test writes into it. That is why the spawner test set `p.count = 1` and `0` by hand instead of letting cars occupy the points.

I'll add one small helper that puts a `BoxCollider` on a component's object with a centre, width, length and trigger flag. It will have two heights: a car-high box (centre y 0.75, 1.5 tall) by default, and a thin box at y -2 for things that should only touch road pieces. Road borders, the road maker and the road destroyer all sit at -2. That way road pieces interact only with each other's machinery and never with car sensors, and car-level triggers never count road borders. Keeping the sizes in one helper means every caller shares the same convention instead of repeating centre and size arithmetic.

The traffic root needs a real front and back. "Ahead" carries a `RoadMaker` trigger ahead of it. A new "Behind" follower, with `followOrder = 1`, probably trails the rear of the pack and carries a `RoadDestroyer` (at road height) and a `CarDestroyer` (at car height) 50 units back. Both followers get kinematic rigidbodies, because trigger events need a rigidbody on one side, and kinematic bodies let the followers move them without physics pushing back. Each spawn point gets a car-sized trigger so its count reflects a car actually sitting there.

Traffic cars get a solid body box on a child object placed on a dedicated traffic layer. The guide's range casters get their mask set to that layer only. Otherwise a cast could hit racing cars or road borders and mislead the guide. Using a layer rather than filtering in the caster keeps `RangeCaster` unchanged. The racing car gets a solid box too, so the bot's and traffic's sensors can see it.

One consequence is that sensors now fill themselves from the scene. The existing bot steering test sets `colBr` and then clears it before checking direction. With real boxes, `colL` may hold a count as well, so that test should clear `colL` alongside `colBr`. Otherwise a leftover count could block the left turn it expects. Other tests that assume counters start at zero may need the same look.

The test I want runs a whole bot race. It limits the body list to one asset so both cars share a body and only traffic can separate them, then holds the player's gas. Every 25 frames it checks a few things. The number of `Road` objects stays within a small range (2 to 6), which proves pieces are made and destroyed. No traffic car lingers more than 60 units behind the last racer, which proves the car destroyer works. No two traffic cars overlap in the same lane (within 1 in x and closer than 4.5 in z), which proves spawn points block stacking. At the end it asserts the bot braked at least once and the player's status reads "Winner". That replaces the hand-driven spawner test.